Uploading a compressed lesson video to the review server fails whenever sending the request and getting the reply takes longer than about 100 seconds. That is common for a large video on an ordinary connection. The user only sees an upload failure even though nothing is actually wrong. Uploads should be allowed to finish however long the transfer takes, and a slow but working connection should end in "✓ 上传成功！".

UploadService creates one HttpClient for its whole lifetime and leaves the default 100 s timeout in place. Its own comment says that timeout also applies to long uploads. So any POST of a big video that has not finished within 100 seconds is cancelled by the client, and the view model reports a failure. I could raise the limit to some larger fixed value. Any fixed number would still cut off a big enough file or a slow enough link, though, and what counts as slow is the network's business, not ours. So I'm setting Timeout to Timeout.InfiniteTimeSpan and updating the comment to say why. If there is a separate per-request cancellation path, it still needs a look to confirm it isn't also bounded.

The test in UploadJobTests should show the real failure. I'll start a raw TcpListener on loopback that accepts the connection, waits 105 seconds (past the old default), drains whatever is available, and answers 200 with "{}". Then I point the token settings at it, run UploadToServerCommand, and assert the status is "✓ 上传成功！". I stop the listener and await the server task so it can't leak. The test is slow, but a shorter delay wouldn't go past the old timeout.